The registration-defaults rewriter for REPOPresents looks up its wrapper type by a hard-coded full name string, while the rest of the Presents patching code refers to that type through a shared name. If the two ever drift apart, this step quietly stops finding the wrapper and returns zero without any error. Its locals also use vague names (`method`, a one-letter `b`) that differ from the sibling patchers. I want this rewriter to use the same shared type name as the rest of the code and clearer local names, with no change in behaviour.

Right now `PresentsRegistrationDefaults.Rewrite` calls `mod.GetType("ModlistPatchpackCompat.REPOPresentsValuableApi")` and takes the one-parameter `RegisterValuable` from that type. It rewrites the body only if it is exactly the four-instruction forwarder: ldarg.0, a call to `REPOLib.Modules.Valuables.RegisterValuable` returning `PrefabRef`, pop, ret. Anything else returns 0. `PresentsApiPatcher` already creates and finds its helper through `HelperName`; `Restore` calls `mod.GetType(HelperName)`. So this method and the other copy of `PresentsRegistrationDefaults` spell the wrapper's type name out by hand. If someone renames the helper, this lookup yields null, the method returns 0, and the registration defaults are silently dropped. The final sum in `PresentsApiPatcher` would not show it either, because other sub-patchers may still report changes.

The fix is to look up `PresentsApiPatcher.HelperName` instead of the literal. I should check that `HelperName` is the full `namespace.name` form that `ModuleDefinition.GetType` expects, and that it resolves to the same type the literal names now. Probably it does, because `Restore` uses it the same way. I considered adding a local constant here, but a second copy of the name is exactly the drift I want to avoid. While I am in this method I am also renaming `method` to `shim` and `b` to `ins`. The instruction list is indexed many times in the long guard condition, and a single letter is easy to misread there. `shim` says what the method is, a thin forwarder. The fresh-body step (`new MethodBody(shim)` plus the IL processor) takes the new name as well.

The other Presents files get the same kind of tidy-up: the `v` counter becomes `changed` and `restored`; `all` and `name` become `getAllValuables` and `getName` in the spawn patcher; the `finally` disposes through `mod?.Dispose()`. The other copy of `PresentsRegistrationDefaults`, which uses `loader`, moves to `shim` and `HelperName` too, so both read alike. None of this should change which instructions are matched or emitted. The exact-shape guard, the overload and fallback lookups, and the emitted list-building body all stay as they are.

For tests, the first thing to pin down is that a REPOPresents module whose helper carries the four-instruction forwarder is still rewritten and the method returns a nonzero count. A second run over the rewritten module must return 0, since the body no longer matches the exact shape. A module with no helper type, or with a differently shaped body, must still return 0. A test that builds the helper from `HelperName` would catch any future rename breaking this lookup.